The drop handler in ManagerForm writes the package file extension ".petpkg" as a literal in three places: when it recognises a dropped package file and when it builds a package from a dropped folder. The extension should come from one shared definition, so the handler cannot drift from the rest of the package code.

The drop handler lowercases each dropped path's extension and compares it to the literal ".petpkg". If it matches, it passes the path to Packages.Add. For a dropped folder, it slugs the folder name and uses the literal twice more: once to build the target path for Packages.Create and once to read the result back with Packages.Read. Because the extension is spelled out here, any change to it in Packages would quietly break both drop-to-install and folder packing.

I'll read the extension from Packages.Extension instead, since Packages already owns Dir and the rest of the format. That constant does not exist yet, so I need to add it in Packages and check the rest of the project for other ".petpkg" literals. The comparison runs against a lowercased extension, so the constant must be lowercase and include the leading dot. A test should check that a dropped ".PETPKG" file is still recognised, and that packing a folder creates and reads back a file at the same path.